Several scene test classes each carry their own copy of the code that captures console output while a step runs, and of the reflection that reaches the tutorial module's saved state. The copies have already drifted in style. The tests should share one version so that changes stay consistent.

In CombatTests, the bot-statistics test swaps Console.Out for a StringWriter by hand, destroys the BotStatistics object, steps the engine, restores stdout and then searches the captured text. ShopTests, OfferTests and QuestPageTests each define a private Log helper that does the same thing. OfferTests and QuestPageTests also each reach the TutorialModule's non-public State property through reflection, and they do it in different shapes. Every test class here derives from SceneTest, so I am moving one protected static Log(Action) and one TutorialState() accessor into that base class. That is simpler than a separate utility class.

With the shared helper in place, the combat test wraps its destroy-and-step in Log(...), and the System.IO using goes away because nothing else in the file needs it. The other classes lose their copies along with the usings those copies required. QuestPageTests' callback-style Tutorial(step) becomes a direct property set on TutorialState(). One behaviour is kept as it was: if the step throws, stdout is not restored. The existing assertion on "BotStatistics: {...:1.0}" should still pass unchanged.